Each gauge and label widget on the dashboard describes its bound data point in a different way. One uses a data definition catalogue, one a PID configuration singleton, and others a parameter or parameter-definition type. Each also reads incoming items through its own accessor and interface cast. This makes the widgets hard to maintain and easy to get subtly wrong. All widgets should use one shared way to identify a PID, load it from XML, fall back to a catalogue default, and match incoming data items.

Right now BoundLinearGauge starts by binding to a DataDefinition catalogue default, and it casts that value back to DataDefinition. In its data handler it pulls the payload with e.GetData(), casts the item to IDefinedItem, and compares its definition against the PID held by BoundValueSource. When it reads XML, a title element wins over the default data element. If nothing loads, it falls back to the DataDefinition default. The sibling widgets do the same things through PidConfiguration, Parameter and ParameterDefinition. They use their own getters (GetItem, GetData, GetNumericValue, GetUnitName) and their own match methods (SameAs, Matches).

I am moving every widget onto PidCodepoint. Construction and the missing-source fallback will use PidCodepoint.GetCatalog().Default. XML loading will use PidCodepoint.FromXml. The handler will take e.GetValue() and call item.GetPid().Matches(...) directly. That direct call only works if DataItem exposes GetPid itself, which makes the interface casts unnecessary. I will probably still need to check that DataItem does expose it. I am keeping the existing fallback structure and the title-before-default precedence rather than redesigning the gauge. The goal is one identity model, not new behaviour. The scale multiplication and the UpdateDisplayName(item.GetName()) call stay as they are.

The other widgets in the dashboard need the same treatment, and so does any other code that builds BoundValueSource instances or raises value events. Tests should check three things. First, a freshly constructed gauge is bound to the catalogue default. Second, an XML node with the title element produces a PidCodepoint from that element, while one with neither source falls back to the default. Third, only items whose PID matches update CurrentValue, scaled by the multiplier, and non-matching items or items that are not DataItem are ignored.